The bank account (RIB) check can wrongly reject a valid account and show an error instead. This happens when the number built from the entered boxes is too large for a decimal. Every well-formed RIB should be validated correctly, whatever the size of that number.

Today the check joins the seven boxes into SaisieRIB, builds the digit string CalculRIB from it, and runs decimal.Parse on the whole string before taking %= 97. The comment says decimal holds up to 29 digits and that an out-of-range value throws into the catch, which reports an error and returns false. That ceiling is also a ceiling on magnitude, though, not only on the digit count. So a CalculRIB that is long enough, or large enough, probably sends a genuine RIB into the error path. Catching the overflow only hides the problem.

I'll drop the parse and fold the remainder one digit at a time, (VbNbr * 10 + digit) % 97. The running value then never goes above a few hundred, so length no longer matters. An empty string now yields 0 rather than an exception, and 0 fails the == 1 test, so the old comment about the caller guarding against empty text no longer matters. The fold assumes every character of CalculRIB is a digit. I still need to confirm that the letter handling above guarantees this. A test should confirm that the documented example still gives remainder 1, and that a valid RIB whose number exceeds decimal's range is accepted.